Several methods in the product module's infrastructure code put a value into a local variable only to return it on the next line. Static analysis flags this pattern, and it adds noise. The methods should return the value directly, with no change in behaviour.

In CategoriaProdutoSnapshot's FromDataReader, the mapper builds a new CategoriaProdutoSnapshot from idproductcategory, name and version in the reader. It stores the result in a local called snapshot and then returns that local. The local has no purpose: it is not inspected, logged or changed. The same pattern appears in the ProdutoSnapshot mapper and in the repository methods that create IdentidadeReceita, run NomeExiste, and forward Existe to the base class. I will make each of them return the expression directly and leave the constructor arguments and reader calls as they are.

This is a pure cleanup. Object construction, evaluation order and the exceptions a reader getter can throw all stay the same. For the Task-returning methods, returning the task directly keeps the same non-async behaviour. No caller has to change. The existing mapper and repository tests should keep passing unchanged, and a round-trip test reading a category row probably already covers that id, name and version map correctly.